The oxygen mask and the cardiac pacemaker have no automated coverage in the clinic play tests, unlike the eye drops and other tools. Regressions in how they finish a cure step go unnoticed until someone plays through by hand. I want tests that drive each tool the way a player does. For the oxygen mask, the first squeeze of the bulb should seat the mask on the patient, and the step should end only after a third squeeze. For the pacemaker, the step should end after three shocks delivered at the heart.

The test class already has a pattern for tool-driven cures. Clinic.Ready builds a slot for a given role, illness and prop, and lets a callback assemble the tool's child parts. Clinic.Drop places the tool near the patient. Clinic.Hold and Pointer.Click simulate input, and Scene.Until waits for a completion list to receive the prop type. The eye-drops test just above follows this shape. Oxygen and the pacemaker are probably the next gap. Both have multi-stage interactions that are easy to break silently, so I want to pin down their step-ending rules.

For the oxygen mask, the fixture has to mirror the hierarchy OxygenProp probably expects. That means a "氧气罩/罩子" part carrying a DragStuffBase, and a "捏球" part carrying Nieqiu. Under the bulb go a skinned "球" mesh and a "烟" particle system wired into m_yanqizhaoEffect. The first click on the bulb should move the mask onto the patient, and the test checks that by comparing the mask's parent with the role's "位置/氧气罩" anchor. Two more clicks, spaced by 1.5 seconds, then an 8-second wait must leave the done list empty. That proves the step neither times out nor completes after only two squeezes. The fourth click overall, which is the third squeeze after fitting, must complete it within 8 seconds. I check the empty list before that last click on purpose, so counting off by one in either direction fails the test.

For the pacemaker, PacemakerProp needs m_HeadDrag and m_electricityEffect assigned. The test builds a "头" child with DragStuffBase and an "电流" particle system. The head is held first at the drop offset, away from the heart, and the test asserts that the head is not parented under any Role. This guards against a shock or an attach being registered away from the target. Then three holds of 0.3 seconds at "位置/心脏起搏器", each followed by 3 seconds of waiting, should finish the step within 6 seconds.

I'm choosing end-to-end input tests over calling the props' counters directly. The point is to catch wiring mistakes in the colliders, the drag handling and the parenting, not only the counting logic. The risk is timing. The waits are generous guesses, and the real durations of the animations and effects still need checking against the prop code so the tests don't flake.

Other things need a look. Clinic.Ready must accept OxygenProp and PacemakerProp as generic arguments. The patient prefab must have the "位置/氧气罩" and "位置/心脏起搏器" anchors for the 老鼠 role. Nieqiu's effect field name and the pacemaker's public fields must be accessible from the tests. If any of those are missing, the supporting code has to change alongside these tests.